Several tests that need the plugin to skip the microphone check menu each write the bigwalkvr-auto-continue file into GameHost's folder, run, and delete it in their own try/finally. Tests should get an auto-continued run, and whether the file was left behind, without repeating that handling.

Right now MenuChimeComesFromEightDirectionsAroundTheHead builds the flag path from GameHostRun.HostDirectory. It writes an empty file there, runs with "-bigwalkvr-vr", "-force-d3d11", "--frames", "600", and deletes the file in a finally block. MenuAutoContinueTests does the same thing with 20 frames. The one difference is that it asserts File.Exists(flag) is false inside the try. That check must happen before the cleanup, because the finally deletes the file no matter what.

So I'm putting this on GameHostRun as RunAutoContinued(params string[]). It writes the flag and calls Run(null, arguments). Then it records FlagLeft = File.Exists(flag) before the finally deletes the file, and returns this, so a test can chain off `new GameHostRun()`. Recording FlagLeft inside the method keeps the load-time deletion check possible without exposing the path. If Run throws, the file still gets removed. This test then reduces to one call followed by its existing Output assertions. The auto-continue test should assert `!run.FlagLeft`.